Some spots in the palette control's code read awkwardly. The Random instance in the default palette generator is called a "seed" though it is the generator itself. The grid-number calculation wraps its result in a cast that does nothing. I want both cleaned up with no change in behaviour.

In DefaultPaletteGen the local is named randomSeed, but it is a Random instance that produces every channel value. It is not a seed, so the name misleads anyone reading the colour fill. I'll rename it to random. The loop bound of MaxGrids/5 stays as it is, and so do the three Next(255) calls per colour. This is purely a rename. I am not touching the range of colours that come out.

GetCurrentPointGridNumber casts its expression to int. Point's X and Y are probably ints, PaletteGridSize and GridsPerRow look integral, and Math.Min on ints returns int, so the cast is redundant. Dropping it is fine as long as those members really are int. If any were a floating type, the code would stop compiling rather than change silently. A quick check that the result is the same for points in the first row and past the last column (clamped by GridsPerRow - 1) is enough.